The status manager has fallen out of step with the reworked device and status code. Component states used to come from the chopper module, the bot was reached through its own namespace, and the initialization registration took a different set of options. This file still uses the old forms, so it no longer fits the code it depends on. I want it to use the shared component state and the current registration options. The indicators for current, temperature, content height, tip serial, potential and ADC must switch between Running and Faulted at exactly the same thresholds as today.

Right now the status manager sets every status tile through `Chopper.ComponentState`, and it imports `Telvanex.Shared.Chopper` to do so. It treats `Telvanex.Devices.Bot` as a namespace and aliases `Environment` to `Telvanex.PPI.Environment`. It registers its `Init` and `Shutdown` with the initialization manager using `continueInit: false, executeOnThread: false`. The logic behind each tile is plain. Current is Faulted when its absolute value is below 10 μA. Temperature is Faulted when it is zero or below, when it is NaN, or when `TemperatureGrabber.IsTemperatureOutsideOfScope` reports it out of range. Content height is Faulted when the measurement throws. Potential is Faulted outside the recommended or allowed bounds for the active solution. ADC is Faulted when `warning` is set.

The trouble is that the pieces around this file have moved. The component state no longer belongs to the chopper. The new per-device status type uses `ComponentState` without qualification, with Waiting, Running, Warning, Faulted and Fatal, so the state probably lives in the status manager's own namespace now. `Bot` is now a class, since the device manager exposes a `Bot` property of that type. A `using` of it as a namespace therefore no longer works. The registration call also has new named parameters, and the old names will not bind.

I will keep the edit as small as the code allows. Every `Chopper.ComponentState.X` becomes `ComponentState.X`, and the now unused Chopper import goes away. I could fully qualify each state instead, but there are eighteen sites and the file already sits inside `Telvanex.StatusManager`. The short form reads better and matches how the new status type writes it. For the bot, I will turn the import into `using static Telvanex.Devices.Bot`, so that whatever static members or nested types this file relied on still resolve without qualification. I still need to check which ones those are, since `BotChauffeur` is probably among them. I am dropping the `Environment` alias on the assumption that the type this file means now resolves through its other imports. That assumption still needs confirming, because `System.Environment` could clash with it.

The registration options need the most care. The old call passed `continueInit: false, executeOnThread: false`. The new call will pass `showProgressInUI: false, allowRetry: false`. The resource set and the `Init` and `Shutdown` delegates stay as they are. I should read the new signature to be sure these flags mean what I want: this node does not show up as a progress item, and a failure is not retried. A status-bar setup step should behave that way. If the old `executeOnThread` meaning has no counterpart, I need to know where `Init` now runs, because it touches UI-bound status objects.

There are some edge cases to watch. None of the threshold comparisons change, so `< 10`, `<= 0.0F`, NaN, and the min and max checks per solution stay exactly as written. `ComponentState` now has a Waiting default and a Fatal value that this file never sets. That matters only if other code shows these tiles through the new status type, whose Fatal state sticks until it is explicitly replaced. Plain assignments here to Running or Faulted still overwrite whatever was there before. The callers of the registration API and the other users of `Chopper.ComponentState` elsewhere probably need the same treatment.

A test should pin the thresholds and their results. Calling `UpdateCurrentValue` with 9.9 and with -9.9 should give Faulted, and 10 should give Running. A temperature of 0 or NaN should give the text "Temperature: -" and the state Faulted. A potential just outside and just inside each solution's bounds should flip between Faulted and Running. The test should also check that the status manager registers with progress display and retry both turned off.